In HideTaskChuansanjiaFindThingWupi, the result of HideTaskManager.instance.GetTaskEnd(HideTask.HelpChuansanjia) is stored in a local called `show`. That name reads like a visibility flag, but the value is a task-progress status. The variable should be named for what it holds, and the behaviour must stay exactly the same.

When this object is shown, it asks for the progress of the HelpChuansanjia hidden task and branches on it. Above 2, it hides both hideThing and chuanSanjia. Exactly 2, it activates both. The variable is named `show`, which suggests a visibility switch, and that makes the branches misleading to read. The same pattern appears in sibling task scripts. The marooned variant also uses `show`, and others use `value`, `ok`, `flag` or `fu`. I'm renaming this one to `taskEnd` so it matches the getter and the other task classes.

The change is a pure rename. The comparisons `> 2` and `== 2` stay exactly as they are, and nothing else in the method changes. I'll confirm that `show` is not a field or used anywhere else in the class, because otherwise the rename would shadow something or break a reference. No new test is needed beyond checking that the object's visibility at statuses below 2, equal to 2, and above 2 is unchanged.